The audit tests and the calibration tests each carry their own private helper that runs a test body while a timer closes any modal boxes it pops up. The two copies have already drifted apart: only one counts the boxes it closes. The helper should live in one shared place that both suites can use.

AuditTests has a private Shared Sub Boxes_Closed. It starts a 150 ms Windows Forms timer, closes every modal form in Application.OpenForms on each tick, runs the body, and stops the timer in a Finally. CalibrationTests has the same routine written as a Function that also counts the closed forms and returns that count. Keeping two copies invites further drift. The counting version is a strict superset, so I am moving that one into the UI module, which already holds test wait helpers, as a public Boxes_Closed. I spell out System.Windows.Forms.Timer there so it cannot be confused with another Timer type in that module's imports.

The audit tests ignore the return value, so calling the Function from them compiles fine as a statement. Both private copies go away. The calls in both test files should keep working unqualified through the module, but that still needs checking. One detail of the counting: in the single-line If with ":", the increment runs only when f.Modal is true, so iClosed counts only closed modal forms. A test should pin down that a body which opens one modal box returns 1 and is not left hanging.